While mouse events are in the deny-all state, the empire bottom bar still reacts to input. The pass-turn hotkey or a middle click can end the turn, and controller navigation keeps working. Both should be ignored whenever mouse input is fully denied, just as they already are when no mouse input is accepted, so that blocked phases cannot be skipped or navigated past.

The bottom bar's update gates two input paths on AcceptMouseEvents(). The first is the next-turn hotkey: the PASS_TURN action or a middle click calls OnBtnNextTurnClick when the button state is valid, IsNextTurnAvailable() holds, and AcceptMouseEvents() is not SMB_None. The second is controller navigation ("ADVANCE" and the rest), which returns early when the value is SMB_None or inputDisabled is set. The comments say navigation should be ignored while mouse events are denied, including the whole guided tutorial. But only SMB_None is checked, so a denial reported as SMB_DenyAll slips through both gates.

I'm adding SMB_DenyAll beside SMB_None in both places rather than inverting to a whitelist of accepted values, because I don't know every other SWFMouseButton value and don't want to block states that should still be allowed. Calling AcceptMouseEvents() twice probably has no side effects, but that still needs a look. A test should confirm that with SMB_DenyAll, PASS_TURN and middle click do not pass the turn and navigation does nothing, and that normal states still work.